When fetching the images for a record's stages, both overloads of this lookup also return files still in sync state 0, the state a newly created image is saved in. The lists should contain only files in sync states 1 and 3, whether or not image-type filters are passed. Otherwise callers probably see images that have not settled into a synced state alongside the ones they should see.

Both overloads load rows with dao.GetFilesByRecordIdWithNoOthers(stageIds) and then narrow them with FindAll. The first keeps non-screenshot rows whose FileSyncState is 0, 1 or 3. The second keeps states 0, 1 and 3 no matter what filterImageTypes holds, then drops screenshots when that list is non-empty. The first overload's comment says state 0 is deliberately allowed because CreateImage saves new files in it. That is the cause: just-created files leak into results that should hold only states 1 and 3. I will drop the state 0 check from both predicates and rewrite the comments so they no longer claim state 0 is kept. The screenshot handling and AdjustmentOrder stay as they are.

I could filter in the DAO query instead, but other callers of GetFilesByRecordIdWithNoOthers may rely on getting every state, so I keep the rule in these two service methods. One edge case: a stage whose only files are in state 0 now gets an empty, successful list. Callers that expect an image to appear right after CreateImage probably need a look. Tests should check that state 0 rows are excluded in both overloads and states 1 and 3 are kept. They should also confirm that screenshots are still always dropped in the first overload, and in the second only when filterImageTypes is non-empty.